Several view models name their manager dependencies as if they were repositories. In LoginViewModel the IUsersApiManager field is called _usersRepository, and similar leftovers exist elsewhere, such as userRepository, usersRepository and _settingsRepository for an IParamManager. This misleads readers about what these objects are: API and parameter managers, not data repositories. The fields should be named after what they hold, consistently across the view models, with no change in behaviour.

LoginViewModel holds a readonly IUsersApiManager, assigned from AFContainer.UsersApiManager in the constructor. It calls it for TryLoginAsync, GetCloudFamilyDbList(true), UpdateUserInfo(true) and ResendMailActivity. The field is named _usersRepository, which points to a data-access repository even though the type and the container property both say API manager. The other fields in the class, _paramManager and _webService, already follow the type name. So this one stands out as a leftover from an older naming.

The fix is a plain rename to _usersApiManager, keeping the leading underscore this class uses for its private fields. It does not switch to the underscore-less style used in FamilyDbSelectionViewModel and RegisterViewModel. Those files get the same treatment in their own style (usersApiManager), and SettingsViewModel's _settingsRepository becomes _paramManager. A wider rename or a shared base-class property could unify everything, but that would change structure and not just names. I'm keeping this purely cosmetic. While in FamilyDbSelectionViewModel, I'll also drop a local paramManager that shadows the field with the same container value. That should not change behaviour, but it's worth checking that nothing in that method relies on the local.

Since the field is private, nothing outside the class refers to it, and the compiler will catch any usage I miss. No logic moves. The login flow, the empty-family-list check and the resend-mail result handling stay as they are. There is no new behaviour to pin down. The existing login and registration paths should simply keep passing after a build.